The garage code in the GUI manager, along with the car, game handler and player data, refers to the equipped-item and upgrade slots by bare numbers: 5, 7, 8, 9, 10. To read it you have to remember which number means primary weapons, secondary weapons, props, combustion or flags. That makes the code hard to follow and easy to get wrong when someone edits a slot check. Every slot reference should name the part it means, and the runtime behaviour should stay exactly as it is today.

In the GUI manager, slot meanings are hard-coded integers. The garage button-enabling loop swaps type 7 for 5 so the secondary-weapons button checks primary-weapon unlocks. ShowGarageSubmenu turns on garageSpecial for index 8, remaps 7 to 5 for the listed parts, and opens the fumes list for 9 and the flag list for 10. The equip path checks itemGroupSelected against 9 to pick the fumes list. The stats refresh reads equippedItems[8] for the props description and equippedItems[9] for the fumes colour. Only the comments explain these numbers, and the numbers also appear in S_Car.RefreshEquippedItems, S_GameHandler.StartGame and the PlayerData upgrade setup.

The project already has a PartType enum that names these slots: Tires, Suspension, Chasis, Cockpit, Engine, PrimaryWeapons, SecondaryWeapons, Props, Combustion, Flags. I am casting the enum members to int at each comparison and array index. I am not turning the method parameters or the stored arrays into the enum type. ShowGarageSubmenu receives an int from UI buttons, and equippedItems and upgrades are plain arrays, so changing their types would spread much further than a readability fix needs. The casts only work if each enum value matches the old literal: SecondaryWeapons must be 7, PrimaryWeapons 5, Props 8, Combustion 9 and Flags 10. This is worth checking against the enum declaration. The old S_Car comment lists jetpack at 6, so secondary sits after it and not next to primary. If the enum order is wrong, the behaviour changes silently.

The odd mappings are kept on purpose. The secondary group still lists parts owned under the primary type, and the equipped slot for it stays 7. The fumes and flag branches keep their else-if order. Props keeps its special panel. Other files change alongside this one in the same way: S_Car, S_GameHandler and PlayerData, where the flags slot gets 200 upgrade entries. Their comments are reworded to name slots instead of numbers. I should also look for any remaining bare slot literals elsewhere.

A test should pin the enum's underlying values to 5, 7, 8, 9 and 10 for the named members. It should also confirm that opening submenu 7 lists primary-type parts, that 9 and 10 open the fumes and flag lists, and that the props description and fumes colour still come from the same equipped slots.